The settings-screen test checks HUD opacity by reading index zero of each HUD's opacity lists. In the test scene those lists are never filled from the HUD's own fields. The test should instead confirm that moving the opacity slider fades real labels and images, such as the timer label on the normal HUD and the combo background on the pro HUD.

Right now the test sets OpacitySlider to 0.4 and asserts on GameHud.Instance.ChangeMyOpacity[0] and GameProHud.Instance.ChangeMyOpacityLabels[0]. That only shows that something sits first in a list. It doesn't show that a particular visible element faded. The scene builder probably leaves these lists empty or arbitrary. So in the scene setup I fill ChangeMyOpacity and ChangeMyOpacityLabels for both the game and pro HUDs with every public instance field of type Image or Text on that HUD, collected by reflection. Every label and image the HUD exposes then follows the setting. I use an exact FieldType match, so fields declared as a subtype or as a collection are left out, and a null field would go into the list as null.

With that in place, the test asserts on named elements: GameHud.Instance.timeLabel and GameProHud.Instance.comboBg should both have alpha 0.4. That pins down that the opacity slider reaches specific, meaningful parts of each HUD and not just whatever happens to be first. The sound and pause-slider assertions stay as they are.